The policy-order editor on the order management screen corrupts or loses settings. Selecting a row can overwrite parts of its saved policy before they are shown. "Copy policy" makes the target rows share one policy, so editing one row silently changes the others. Ticking or unticking the policy checkbox does not record the choice until some other field changes. A start or end time entered as text makes saving fail. Each row should keep its own policy, load exactly what was saved, and record every edit, including the checkbox, as soon as it happens.

When a row is loaded for editing, its PolicyDetail is pushed into the editors one field at a time: cbe_PricePolicy, te_Price, cbe_TimePolicy, then the time, volume and cancel editors. Each assignment can raise a change handler, and each handler calls UpdateCurrentRecordPolicyDetail. That method writes every editor back into the same PolicyDetail object. So the first assignment writes the price type into the record along with whatever the time, volume and ratio editors still hold from the previous row. The lines further down then read plcDetail fields that are already overwritten and load stale values. The existing comment admits this, warning that reordering the assignments changes what gets loaded. That is a fragile ordering dependency, not a design.

I don't want to reorder the assignments or detach and reattach every handler, because there are many editors and the handlers are wired in several places. Instead I'll add a loadingPolicyDetail field. It is set before the first editor assignment and cleared after the last one. UpdateCurrentRecordPolicyDetail returns early while it is set. After loading, I call UpdateCurrentRecordPolicyDetail once, so the record matches the editors in a single consistent write. If the price type isn't in cbePriceTypeContents, IndexOf gives -1, the combo clears, and that final update returns early just as it does today. The record then keeps exactly what was stored, which is what I want. I'll update the summary of UpdateCurrentRecordPolicyDetail to list loading as another case where nothing is stored.

The copy feature assigns recordPolicyDetailToCopy directly to each selected row's PolicyDetail. Every target row then holds the same object as the source and as each other. Any later edit on one of them, including the write-back that happens when another row is loaded, shows up on all of them. I'll copy the fields into each row's own PolicyDetail instead: IsPolicyOrder, price, time, volume and cancel types, start and end time, frequency, depth and ratio. I'm choosing an explicit field copy over some generic clone because the class's cloning behaviour would still need a look, and an explicit list makes clear what "copy policy" carries. If fields are added to QFOrderRecord_PolicyDetail later, this copy has to be extended too.

Ce_EnableSkPolicy_MouseUp enables or disables the policy groups, but the comment says IsPolicyOrder is written only the next time UpdateCurrentRecordPolicyDetail runs. A user who only toggles the checkbox and then sends the order gets the old flag. I'll call UpdateCurrentRecordPolicyDetail at the end of that handler and reword the comment. MouseUp stays the trigger, so setting the checkbox from code during loading still doesn't enable the groups. The loading flag also keeps such an assignment from writing anything.

In the policy branch, the start and end times are read with a hard cast of te_Start.EditValue and te_End.EditValue to DateTime. If the editor holds a string, for example after typed input or a value restored from text, the cast throws. Convert.ToDateTime accepts both a DateTime and a parsable string, and only the HH:mm:ss part is used afterwards. That comment needs updating as well.

Tests should check four things. Loading a row whose policy differs from the previous row leaves every stored field unchanged and shows each one in its editor. Copying a policy to two rows and then editing one leaves the other and the source untouched. Toggling the checkbox with the mouse changes IsPolicyOrder immediately. A string time in te_Start or te_End is stored as HH:mm:ss without an exception. A row with an unknown price type should also load without any field being rewritten.